The fourteen letter-filter buttons on the explorer bar run past its right edge. At the designer width the last button ("yz") is clipped by a couple of pixels. All buttons should fit inside the bar, with the same four-pixel margin on the right as on the left.

The layout code sets `buttonWidth` to `(this.explorerBar.Width - 2) / 14` and places the buttons edge to edge, starting with `filterAllButton.Left = 4`. The width calculation takes off only two pixels, but the row starts four pixels in. At 450 wide each button gets 32 pixels, so the row ends at 4 + 14 × 32 = 452, which is past the bar's right edge. The fix is to subtract the full margin on both sides, eight pixels, before dividing. That gives 31 pixels per button at 450, with "All" at 4, "ab" at 35, "cd" at 66 and "yz" at 407. I'll also update the comment with these numbers.

Integer division still leaves any remainder on the right, so the right margin is four pixels or more, never less. That is fine for fitting. Centring the row would need more change than this bug calls for. Very narrow bars would give tiny or zero widths, as they do now. A test should set the bar to 450 and check that "yz" sits at 407 and its right edge stays within the bar's width minus four.